Blend graphs built from configs misbehave in a few cases. A FloatBlend entry whose range lies wholly above 1, such as Min 2 and Max 3, is read as [1,3], so at a value of 1 it takes weight it should not have. A state machine state node inside a blend graph whose state machine cannot be found throws instead of simply taking its weight and playing nothing. These cases should load and play correctly. Tests should also pin down that adjacent entries share weight at the value where they meet and that Min/Max nodes pass values outside 0–1.

The blend entry's ReadFromConfig reads Min through the Min property before Max has been read. Max still holds its default of 1 at that point, so the property clamps the configured Min down to 1. The existing comment even says so: a config of Min 2, Max 3 yields [1,3]. That clamp is wrong for any range above the default Max. I want the configured Min stored as given, so I will write m_fMin directly and then set Max through its property, which keeps Max at or above Min. Simply reading Max first would depend on what the Min setter does against Max, and writing the field makes the intent plain. I will rewrite the comment to describe the new result, [2,3].

The state machine state node assumes a StateGraph exists whenever its first input is a float. The comment says this outright. Both the setup path and OnInputValueChanged assign StateGraph.InputWeight without a check. In a blend graph whose referenced state machine is not found, StateGraph is null, so this dereference throws. I will guard both assignments with StateGraph != null, so the node still accepts its input and its weight but drives nothing. The clip node's SetAnimState call reads BlendGraph.TopParentStateGraph for layer and blend mode, and it does this before the later BlendGraph null check. I will guard that access the same way and fall back to layer 0 and the Blend mode. The clamping in FloatMin and FloatMax probably also needs a look, so that values outside [0,1] pass through unchanged.

On the test side, the first blend test builds its FloatBlend entries by hand and never sets NodeSlotType on them. I will move that setup into a helper, BlendEntries. It takes min/max pairs, tags each entry as a FloatBlendEntry, adds an input port to the clip with the same index, links the entry to that clip, and links the variable node to the controller. With the helper in place, the existing test no longer keeps local references to clips A and B. It links its max and min nodes to Clip(blend, 0) and Clip(blend, 1) directly.

The new test covers several edge cases at once. A runs over [0, 0.5] and B over [0.5, 1], so at Mix 0.5 each should get 0.5 weight. C runs over [2, 3], which the old read would have turned into [1, 3], so at Mix 1 it must get no weight. B must reach full weight there. For the Min/Max check, clip A is 0.5 long and loops, so after one second its time is past 1. Clip Back has a BaseSpeed of -1, so its time goes below 0. I tag their output ports as float and feed A into a FloatMin and Back into a FloatMax. After one second the outputs should be near 2 and near -2. I use a range check rather than exact equality, because the exact value depends on frame stepping.

For the null StateGraph case, I will extend the nested state machine test. Its Rest blend graph gets a StateMachineState node with no guid, driven by a new Lost variable. The existing assertions then have to keep passing, which shows that the node no longer throws during setup or when its input changes.

The new test reads node outputs by position from the end of the blend graph's Nodes list. That relies on the min and max nodes being created last, which holds as long as they are the final nodes added to the config.